The layer tables for this watch model fill every WatchMode.Default entry (world wheel, date wheel, dial, world-time base and hands, function base and hand, 24-hour layer, gauge, home-time hands) with parts that are defined on the shared WatchView. So this model's look depends on parts WatchView holds for every model. Other models probably need their own parts. The tables should take their parts from parts the model reaches directly, not through the shared class. The watch must look and behave exactly as it does now.

Right now each readonly Dictionary in this class, from mFace_WorldWheel through mHand_HomeTimeSecond, maps WatchView.WatchMode.Default to a part, or to a list of parts, that it reaches through the WatchView type name. Examples are WatchView.mParts_Face_WorldWheel, WatchView.mParts_Win_WTBase with WatchView.mParts_Win_WTBasePoint, and WatchView.mParts_Hand_HomeTimeSecond. Because of that qualification, these tables can only see the parts WatchView declares, so the per-model layout is tied to the shared class.

The plan is to drop the WatchView. prefix on the part names and keep it on the mode and type names: WatchView.WatchMode.Default and WatchView.wParts stay as they are. Each table then names its parts as mParts_... directly. One constraint matters: these are instance field initializers, and C# does not let those read instance members. So each mParts_ name has to resolve to a static member that is accessible from this class. That is true if the parts are declared here, or if this class inherits them. I still need to check which of the two the surrounding code does, and whether it compiles cleanly.

I prefer this to keeping the qualified names and adding model-specific members on WatchView. That would only make the shared class bigger. With unqualified names, name lookup chooses the nearest declaration, so the model's own definitions are used without changing every reference again later. The other choice, making the tables use instance parts built in a constructor, would change how initialization works and is more than this needs.

Shadowing is the case to watch. If this class and WatchView both declare a member with the same name, say mParts_Face_Tokiji_Inactive or mParts_Face_DateWheel_Normal, the local one wins, and if it hides an inherited member the compiler gives only a warning. Its image, position or pivot then has to match the old one, or the face will change. I also need each part to exist under exactly the name used in each table. That covers the three-part function base list (mParts_Win_LatBase, mParts_Win_WeekBase, mParts_Win_BatBase) and the dial list of mParts_Face_Timepiece and mParts_Face_Alarm_OnOff. Static initialization order counts too: the parts must be set before any instance field initializer reads them, which holds for static readonly fields that have initializers.

Other places may also need work. Other code may read these parts through WatchView as well. Any other model classes that reach the parts the same way probably need the same change, and the lines between the date wheel and the second hand, around the front-effect layer, should be checked for any remaining qualified references. The new handset-adjustment pages for QXMG4, QXMG5 and QXMG6 point toward model-specific views, so keeping part lookup local fits with that.

For tests, the harness with a fake platform and virtual time can create this view and check that, for each layer and hand, WatchMode.Default maps to a part with the same image and geometry as before. The lists must keep their order, because drawing order inside a layer matters. Pumping time afterwards should still move the home-time and world-time hands as before.